Every text output form unpacks its record by casting `record.Data` to an object array in each `Generate` call. This stocktaking-template import form, which writes seven fields, does it seven times. The repeated cast is noisy and easy to get wrong. It also means a record of the wrong shape is only caught when the cast fails at run time. Forms should index the record's fields directly, the same way in every form, with the printed output unchanged.

Right now `Generate` builds each of the seven fields by casting `record.Data` to `object[]`, indexing positions 0 to 6, and casting the element to `string`. Each field goes to a fixed column and width: 0/4, 5/3, 9/4, 14/6, 21/6, 28/5 and 34/5. All are right-aligned except the third. The array cast exists only because `Data` is reached as a plain object. Since `OutputRecord.Data` is probably becoming indexable directly, the array cast should go. The cast to `string` stays, because the elements are still objects. I considered a base-class helper that returns field i as a string. Plain indexing keeps each form readable, though, and matches what the sibling forms do. The coordinates, widths and alignment must stay exactly as they are, and `Read` uses the same coordinates, so nothing there changes.

This can't be done in one file. Every form that casts `record.Data` has to be updated at the same moment the record type changes, or the build breaks. I still need to check the remaining forms and whatever code fills `Data`. One sibling form has a comment saying a wrongly shaped record "throws on the cast", which may need rewording. A null element still passes the string cast, and a non-string element still throws. A test should generate a seven-string record through this form and check that the output line has the same characters in the same columns as before.